The returns receiving screen's view model cannot be built with its data and sync services. Without them, user, transfer-type and zone state is never set up. The screen needs this so it can load and sync data, starting with the signed-in user and the selectable transfer types and zones.

ReturnsReceivingViewModel has a partial OnSelectedTransferTypeChanged handler, a selectedZone field and a ZoneList property. Nothing in it takes an IDataService or IDataSyncService and stores them in _dataService and _syncService, so dependency injection has no way to hand them over. It also has nothing that reads the "User" preference or fills TransferTypes and ZoneList. I'll add a constructor that takes both services. It reads User from Preferences with an empty-string default, sets TransferTypes to New, Core, Air, Tower and Bulk, and sets ZoneList to the fixed TA…TP zone codes. I'm matching the ReturnsZoningViewModel constructor I'm writing at the same time, which uses the same zone list but also takes an IAudioManager.

The registration of both view models in the DI container probably needs a look so these signatures resolve. A test should build the view model with mock services and check two things. First, ZoneList holds the thirteen codes in order. Second, TransferTypes holds the five entries. It should also check that User is empty when no preference is stored.